During a folder conversion, the links to the conversion result on the Project & Folder tab stay clickable while files are still being written. They lead to the previous run's folder or to incomplete output. The links should be unavailable during a conversion and work again once it finishes.

ConversionManager resets the output, sets App.IsConverting and starts the progress bar. Nothing stops the result links on the form from being used in the meantime. The converted-folder path is only updated near the end, through SetConvertedFolderPath after fillHistory. Until then a click acts on stale state. I want the form to expose a ResultLinksEnabled switch. I set it false right beside App.IsConverting at the start and true again just after SetConvertedFolderPath, so the links come back only once they point at the new target. I prefer this to having each link handler check App.IsConverting: the user gets a visible disabled state, not a silent no-op.

The re-enable happens before the repeatMultiple/fromCommandLine check, so it also applies to command-line and repeated runs. Any early exit or exception between the two points would leave the links disabled, so those paths still need a look. The form property has to toggle every result link. A test should convert a folder and then click a link. It should also check that the links are disabled while the conversion is running.